The update screen has several bugs. When saving update files, an old Update subfolder in the chosen folder makes the tool delete the whole chosen folder, user files included. A file transfer to a drive still shows progress at 100% and reports completion even when it was aborted, for example when the user declines to overwrite recovery files. The automatic resend limit for failed uploads is never reset, so later updates get no retries. A "toolbox busy" message can be written to the text box off the UI thread. All four should be fixed so the tool behaves reliably and stops destroying data.

The worst problem is in the save-files handler. It builds downloadFoler from the selected path plus "Update" and the product's UpdateFolderStructure. It then checks whether downloadFoler\Update exists, and if so calls Directory.Delete on folderBrowser.SelectedPath recursively. That is the folder the user picked, so anything else in it is wiped. The intent is clearly to clear out the stale Update folder that was just checked, so the delete should target that same path. I won't delete all of downloadFoler. That would be broader than what the check looks at, and CreateDirectory recreates it anyway.

TransferFiles returns void today and bails out early in two places: when PullUpdateFiles gives null, and when the user answers No to overwriting recent recovery files. In the second case it sets the text box to the recovery location. The caller then sets progressBar to 100 and overwrites that text with "File Transfer Complete". I'll make TransferFiles return a bool, false on both early exits and true after the copy loop. The caller returns straight away on false, so the recovery-path message stays visible and no false completion is shown. Throwing an exception instead would be heavier than this control flow needs.

The retry counter updateAttempts is post-incremented against MAX_UPDATE_ATTEMPTS in the READY_FOR_NEXT_PACKAGE case and is probably never cleared anywhere. Once a session has used up its resends, every later update fails without retrying. The natural reset point is where a new update starts, next to updateFiles.Clear(). The comment there should then say the limit applies per update rather than in total. The boundary stays the same: post-increment with a strict less-than.

UploadNextFile is reached from the SFB state handler, which probably runs on a non-UI thread, and it writes startUploadTextbox.Text directly. I'll wrap that write in this.Invoke. That also works when the call comes from the UI thread, because Invoke then runs synchronously. InvokeRequired branching isn't needed here. Other spots in the state handler that touch controls may need the same look.

For tests, the important case is the folder deletion. Pick a folder that holds an unrelated file and an existing Update\Firmware\Update subtree, run the save, and assert the unrelated file survives and the firmware files land in Update\Firmware. The test harness needs a way to answer the FolderBrowserDialog with a chosen path. Worth pinning too: declining the recovery overwrite leaves the recovery message and doesn't move the progress bar to 100, and a second update gets a fresh set of resends.